In the memory techniques section, rows 10 and 11 never show the date of their last result, even after a result is saved while the section is open. When the section refreshes, these rows should show their latest date like rows 1 to 9 do.

Today, Refresh_form in techniki_pamieciowe2 clears date lists, with the clear of exercise 9's list following exercise 6's directly. It then pairs each table with its list and its "-" label: Label11 for row 1, and Label19 to Label26 for rows 2 to 9. Nothing does this for Techniki_pamieciowe_cwiczenie10 and cwiczenie11, so Label29 and Label33 keep their placeholder. I plan to add cwiczenie10_Daty and cwiczenie11_Daty, clear them with the others so a second refresh does not pile up dates, and fill them through polaczenie2. I want to reuse that helper rather than write a separate query. Some description panels read their charts only when first shown, so refreshing the labels alone would leave them stale. I will dispose those panels and create new ones in Refresh_form.

Menu_glowne already has a refresh hook for the other section. It needs a matching one that calls sekcjaTP.Refresh_form when the section exists, probably so the exercises' back buttons can use it. The test logs in the test user and sets Forma_podstawowa.data to Today. It opens the section, saves a result through na_exicie for cwiczenie11, and refreshes. It then checks that Label33 shows today's date as dd-MM-yyyy. Row 11 stands for both new rows.